The driver's attribute ID references use the name `WeldaTroAttribute`. That name does not match what the attribute ID container is now called (`WeldaTroAttributes`), so these accessors need to point at the correct name. This affects the power safe operating area voltage-data conversion and its sibling classes. Users reading XStart, XIncrement, YStart, YIncrement and YResolution should get exactly the same attributes as before.

Each property on the total-point voltage data conversion is a one-line getter. The start and increment values go through Core.GetAttributeDouble and YResolution goes through Core.GetAttributeInt. Each getter passes `this` and an ID from `WeldaTroAttribute`: XStartVoltageData, XIncrementVoltageData, YStartVoltageData, YIncrementVoltageData and YResolutionVoltageData. The container is being referred to as `WeldaTroAttributes` across the driver. That covers the acquisitions conversion, the current-data conversion, the results class with Tolerance and the pass/fail counts, the violation class, and the measurement code that uses InstanceNumber, OperationComplete and XIncrementVoltageData. So I qualify every reference here the same way. I am not adding an alias or a second container, because two names for one ID set would invite drift.

The risk in a mechanical edit is swapping a voltage-specific ID for the shared XStart/XIncrement or for the CurrentData variants. Doing that would silently mix channels. I keep every member name exactly as it is and change only the container qualifier. I also keep the int-versus-double getters as they are. Other files presumably need the same edit, and a build will catch any missed reference. A test should check that each property here still resolves to its VoltageData attribute ID and return type, and that it stays distinct from the current-data and acquisitions IDs.